The stream and XML logging guards compare lengths against the bare literal 2147483647. A reader has to recognise that number as the largest 32-bit int, which makes the code harder to read and easy to mistype. The guards should state their intent plainly, with unchanged behaviour.

Before logging, both places rewind the stream with Seek to the beginning and allocate a byte array sized from its Length. They check whether the length reaches 2147483647. If it does, they set tmp to a fixed "too long" message ("Neumím zalogovat dlouhý stream." or "…xml."). That literal is exactly int.MaxValue. Writing it as int.MaxValue keeps the comparison identical, still >=, and tells the reader the guard is about the array size limit. I keep the operator as it is so the boundary case of length equal to int.MaxValue still takes the message path. The guard runs after the array is allocated. I leave that order alone because this is only a readability change.

A related file masks a FILETIME with 0xFFFFFFFF. I switch that to uint.MaxValue, which is the same value, so it stays consistent. No behaviour changes. A test could still pin down that short streams are read and logged while the guard text remains reachable, but no new test is strictly needed.